Tests that drive parts of the program that pop up modal dialogs currently block: a message box or one of the program's own modal forms waits for a click that never comes, so those steps can't be tested unattended. The test project needs a shared way to run such a step, answer each dialog with a chosen button (defaulting to OK), and report back what each dialog said, so tests can both get past the dialogs and assert on their messages.

The test helpers file holds an SQL Server fixture and the "db" collection definition, but nothing that deals with WinForms modals. A modal dialog runs its own message loop on the calling thread, so the test can't reach it after the call, only while it is open. A WinForms Timer fires on that same thread, and the modal loop keeps pumping its ticks, so a 100 ms timer started before the step can look at Application.OpenForms, pick the last visible form with Modal set, and deal with it. I track the last handled form so one dialog isn't answered twice while it closes.

For each new dialog I record what it said. Message boxes in this environment probably keep their text in a private msgbox_text field, so I read it by reflection when that field exists and fall back to the form's Text (its title) otherwise. The click comes from the params list by position, becoming "OK" once the list runs out. I search the buttons recursively, comparing after stripping "&" mnemonics; if none matches I close the dialog rather than hang. The timer stops and is disposed in a finally block so a throwing step doesn't leave it firing. This needs System.Linq, Reflection and Windows.Forms usings.

A test should pin down that a step raising two message boxes returns both texts in order, that the given button's result is what the step sees, and that extra dialogs get "OK".